This view model file imports namespaces it no longer needs (PLCalc, Kali CommonUI abstractions, Ralrivik Commons interfaces). The clutter hides real dependencies and risks ambiguous type names. It should import only what it uses and behave exactly as before.

The file's using block pulls in Tellevex.ActiveTrader.PlatformIndependent.Microsoft.PLCalc, Tellevex.Kali.Common.Abstractions.CommonUI and Tellevex.Ralrivik.Commons.Interfaces. I believe nothing in this file resolves through them. The surrounding view models and data services are getting the same trim. Where a removed namespace turns out to matter in those files, I plan to state the meaning outright, such as casting to Abstractions.IViewModel or to INotifyCollectionChanged, rather than keep a broad import. So here I only drop the three directives and leave the rest of the block in place.

The risk is that one of these namespaces supplies an extension method or a type that resolves quietly. The compiler is the real check: if something breaks, I add a qualified name or a targeted cast instead of putting the import back. I still need to look at whether any interface used here lives in Ralrivik Commons. No logic should change, so the test is a clean build with existing tests unchanged.